When a new menu is opened in the menu work form, the product grid still shows the products of whatever menu was shown before. A new menu, which has no current row, should show no products at all. Other menus' rows must not appear where they could be mistaken for, or edited as, this menu's.

The reset handler wired to the parent binding source's CurrentChanged returns early when Position is outside 0..Count-1. So when the parent list has no current row, the child binding keeps whatever child view it was bound to last. That stale view is what a new menu shows. The fix is to treat "no current row" as a real state. The key becomes null, so the handler compares with the static Equals, which is null-safe, instead of key.Equals. The child is then bound to an empty DataView over related.ChildTable with DataViewRowState.None. Binding to an empty view is better than clearing the binding, because it keeps the grid's columns and the Bind path the same.

Tracking null as the shown key also means that going from a row back to no row triggers exactly one rebind. Separately, the form has to re-run SelectChange after positioning on an existing menu, because the combos may raise no SelectedIndexChanged when their values are unchanged. That is probably what keeps the send button disabled for an unsent menu. A test should open a menu after a sent one of the same organisation, department and type and check that butSendMenu is enabled. It should also open a new menu and check that dgRashodproduct has no non-new rows.